In Options → When new mail arrives, which item gets ticked and what a click changes partly depends on where the item sits in the submenu. If the items are reordered, or a separator or new entry is added, the wrong choice can be ticked or toggled. Each choice (sound, silent, off, flash) should be recognised by its own setting, whatever its position, and the test-alert item should never count as a choice.

Today `NewMailAlertChoice` reads the setting from the item's `Tag` and, when there is none, falls back to the item's index in `NewMailAlertsMenu.Items`, looked up in the `NewMailAlertChoices` array. `IndexOf` counts every entry, separators included. So any untagged item whose index is below the array length is treated as a choice: a separator placed early shifts the mapping, and a new untagged entry in the first four slots picks up a choice it doesn't own. The test item only escapes because it happens to be fifth, at index 4, one past the end of the array. I want `Tag` to be the only source of truth. I'll remove the array and the helper, and have both `NewMailAlerts_SubmenuOpened` and `NewMailAlertOption_Click` match on `Tag is string choice`. I'll also leave a comment listing the four valid tag values.

The risk is that one of the four choices in the menu markup has no `Tag` and only worked through the fallback. If so, it would silently lose its tick and ignore clicks, so I still need to check the markup and confirm every choice carries the matching string. The click handler now returns early when the sender is not a `MenuItem` or has no string `Tag`, which matches the old behaviour for the test item. A test should open the submenu and check that each tick matches `_alertSettings.Mode` or `FlashTaskbar`. It should also confirm that a separator or reordering leaves the ticks unchanged, and that clicking the test item changes no setting.